When a sheet's cells are deleted, drawing shapes that sit wholly inside the deleted ranges should go away with them. Cell notes and threaded comment shapes should be told apart from ordinary drawing-part shapes, because those two kinds are written to the sheet's VML drawing, not to the drawing part.

The shape base class already has DeleteIfIntersects, which works on a list of RenderArea values. Per the comment I am adding, ShapeCollection.NotifyCellsChanged passes the doomed ranges as CellRange5 values. So I add OnCellsChanged to bridge the two. It turns each range's Row, Column, RowCount and ColumnCount into a RenderArea and hands the whole list to DeleteIfIntersects. I leave the rule for what counts as "wholly inside" to DeleteIfIntersects and do not copy that logic here. I also add IsDrawingShape, which is true for every shape except CommentShape2 and ThreadedCommentShape. Callers writing or walking the drawing part can then skip the VML-hosted kinds with one check, instead of repeating the type tests.

Edge cases: an empty set of ranges should delete nothing. I still need to check that NotifyCellsChanged actually calls OnCellsChanged, and how it handles comment shapes. A test should pin four things. A picture fully inside a deleted range is removed. One that straddles the range's edge is handled the way DeleteIfIntersects decides. IsDrawingShape is false for both comment kinds and true for a picture.